When a questionnaire answer is linked to a physical-exam check item, saving the questionnaire should write that answer's result into the check item for the same registration. Today that never happens: the doctor still sees an empty check item, even though the result was already entered in the questionnaire. The result should appear when the questionnaire is first saved, and it should follow later edits when the questionnaire is updated. The existing questionnaire tests should cover this.

In Wz_result_itemBF, the lookup that links an answer's p_XMID to a check item asks for `wbbh3 is null and to_number(wbbh3)=i.item_id`. That condition can never match, so itemtable is always empty and the whole linking block is skipped. Behind it are two more faults. The existence check runs a count through GetTable and compares the number of rows to zero, but a count query always returns one row, so the insert branch is unreachable. The code also indexes itemtable with the answer loop's i instead of 0. I am fixing the lookup to `is not null`, reading the count with GetInt, and taking the item from row 0.

The dictionaries test does not cover this path. I will extend it. It creates an xm_item, plus a wz_wj_tk row whose wz_tk_id is the same id and whose wbbh3 holds that id as text. It then points the second answer's p_XMID at it and keeps the answers table in a local variable so it can be reused. After Inster, the check_rusult for that reg and item should be "85", which is probably the value Answers() gives that row. I then change xmjg to "88" and call Update. That should reach the update branch and leave "88" in place.

This pins down both the insert and the update behaviour, and it relies on pe_reg_id resolving to the same reg the test queries. The existing counts of three item results and two wz_result_yc rows should stay unchanged, since linking only touches tj_check_item.